The test helpers copy the same "grab an unused loopback port" routine in more than one place: the FTP server fixture inlines it, and another test class keeps its own private copy. Consolidate so every test gets an unused loopback port the same way, without duplicating the probe logic.

Right now the FtpServer constructor picks its port by starting a TcpListener on loopback port 0, reading the assigned port from LocalEndpoint, and stopping the listener. Another test class has a private ClosedPort helper that does exactly the same thing to get a port nothing listens on, for the connection-failure cases. Two copies of the same four lines can drift, and the other class needs the helper too. So I'm moving it onto TestEnv as a public static FreePort, next to TempDir, Config and WaitFor. I'm naming it for what it returns, a port nothing listens on at that moment, rather than "closed".

FtpServer then takes its Port from TestEnv.FreePort() before launching pyftpdlib. In the other class, every ClosedPort() call becomes TestEnv.FreePort(), and the private method goes away. The window where another process could take the port between Stop and use stays the same as before. Behaviour shouldn't change, so the existing tests passing is the check.